When the web API answers a product query with an error status, the caller should see a failure with the status in ErrorMessage, as the class contract promises. It should not get an empty model that looks like a successful call that found nothing. Nothing checks this today, so a regression would go unnoticed.

The product service calls, Getetatdestock and Getmvtsproduits on ProduitService, go to whatever address mydbinit.UrlwebApi holds. The class contract says an HTTP error status comes back in ErrorMessage with IsSuccess false. The existing tests only exercise successful calls, so nothing pins this down. An empty model after a failed call would be easy to mistake for a query with no rows. I want a test that forces a real error status from the running test host. I point UrlwebApi at the host's first URL plus "/absent", where the service serves nothing, so the host answers 404. An unreachable host would not do, because it tests a connection failure rather than the status path.

The test skips when app is null, like its neighbours. It asserts a tuple of IsSuccess and ErrorMessage for both calls, so a failure shows both values at once. The expected text is "404 Not Found". I still need to check that the service builds its message as the status code followed by the reason phrase, so that this exact string holds.